When a timer box has turned red from the timeout warning and a new signal arrives, the countdown restarts but the box stays red. The normal tint should come back with every signal. The paint routine should also stop leaking a brush on each repaint.

Right now each signal resets timeoutCounter to 15. The box's BackColor is set back to the normal faint white (alpha 10) only inside the branch that runs when the box is not yet active. The red warning begins at 12 while the box is still visible and active. So a signal that arrives during the warning restarts the count but skips the branch, and the box keeps its red tint until it hides and shows again. The fix is to move the BackColor assignment out of the !active branch so it runs on every signal. I am not adding a separate path for the warning case. Setting the same colour on an already normal box does no harm.

The paint method creates a brush for the black light strip and never disposes it. I'll dispose it after the fill, provided nothing below still draws with it; I need to check that. A test should drive the lane's timeout ticks until the box shows red (30, 255, 0, 0). It should then send a signal and assert that the counter is back at 14 or more and that the colour is the normal tint again.